The settings file code has two separate copies of the rule for finding a key in a section of the INI-style file: one for reading a value and one for writing it. They match today, but nothing keeps them matching. Any later fix to one, such as how section headers, case, blank lines or repeated sections are handled, could silently miss the other. Then a value that was just written might not be found when read back. I want reading and writing to share a single lookup, with no change to what either one does now.

At present the read path (the method that returns `defValue` when the file is missing or the key is absent) loops over `File.ReadAllLines(FileName)`. It tracks `inSection` by matching bracketed header lines against `section` case-insensitively. Inside the section, it takes the first line whose text before the first `=` (at index above zero) matches `key`, and returns the trimmed text after that `=`. The write path repeats the same header and key tests in its own loop. It also tracks `insertAt`, which is the line after the section header or after the latest non-blank line in the section. It either replaces the matching line with `key=value`, appends a new section and entry when `insertAt` is still -1, or inserts at `insertAt`. Both loops continue past later headers, so a section that appears twice is searched in both places. The first matching line wins.

The problem is not a wrong result today. The matching rule simply lives in two places. I plan to move it into one private helper. It takes the line list, section and key, returns the index of the matching line or -1, and reports `insertAt` through an out parameter. Write then uses that index or the insertion point. Read builds a `List<string>` from the file, calls the same helper, ignores `insertAt`, and slices the value from the matched line. I could have had the helper return only the value, but write needs the position, and read can get the value from the index. One index-based helper serves both.

A few details need care so that behaviour does not shift. The old read sliced the trimmed line. Now I slice the raw line at its first `=` and then trim. Leading whitespace cannot contain `=`, so the result is the same. The helper must return as soon as a key matches, just as the old write loop stopped on `written`. That way `insertAt` at that moment does not matter. It must also set `insertAt` when any matching header is seen, including a second copy of the section. A key line such as `=x` stays ignored because `equals > 0` is required. Values that contain further `=` characters keep everything after the first one.

Nothing else should need to change. The write path keeps its surrounding try/catch that returns false. It still creates an empty list when the file does not exist. The number-reading method probably sits on top of the string read and should keep working unchanged, though I should confirm it does not parse the file on its own.

Tests should pin down that a written value reads back. They should cover case-insensitive section and key matching, a section listed twice with the key only in the second copy, and replacement of an existing key in place. A new key in an existing section should go after the section's last non-blank line and before any trailing blank lines. A missing section should be appended at the end with its header. The default should come back for a missing key, section or file.